The serial port helper `C_ComPort` has misspelled names: the public close method is `ColseCom`, the port field is `aSerialPor`, and its receive handler is `aSerialPor_DataReceived`. I want them spelled correctly, so callers and the tests that reach the handler by name read and search cleanly.

The static class holds its port in `aSerialPor` and exposes `ColseCom()` as the public close. `OpenCom` wires `DataReceived` to a private static `aSerialPor_DataReceived`. I am renaming these to `aSerialPort`, `CloseCom` and `aSerialPort_DataReceived`. This is a pure rename with no change in behaviour. The open path, the close-before-reinit path and `IsOpenCom` all keep doing what they do now.

Every caller of `CloseCom` has to follow, since a missed one will not compile. That includes the form that toggles the port, this test fixture's `Dispose`, and probably other sites I still need to find. The tests are the fragile part. `Receive` looks up the handler through reflection by its string name with NonPublic|Static. If I leave that string stale, the build still passes, but `GetMethod` returns null and the fixture throws at runtime. So I update that string too, so that `Receive` still delivers bytes through the renamed handler.